The Android login activity carries unused or unresolvable using directives, as do many sibling activities. The login flow also cannot express one needed outcome: refreshing the caller once a user's profile has been completed. Clean up the imports so the project builds, and support that outcome.

This file imports SyteRo.Common.Control, SyteRo.DTOModel, TalreLio.Service, TalreLio.Service.Job and TalreLio.ViewModel.PasswordViewModel. Probably none of them are used here, and some may no longer resolve. Across the project the same cleanup is happening: stale namespace imports go away, and UIHelper is pulled in with "using static SyteRo.Helper.UIHelper". Where entity and DTO names such as UserAccount now clash, files get namespace-scoped aliases. In this file I drop those five imports and keep SyteRo.Helper and TalreLio.DAL.WebService.AppService, which the file still needs.

The login result enum currently ends at CreateAccount. I append RefreshIfProfileCompleted after it rather than reusing an existing value, because "refresh if the profile is done" is its own outcome. Appending also leaves the existing members' integer values unchanged, in case anything stores or passes them as ints. Callers that switch on this enum still need a look so the new value gets handled. A test should check that the project builds and that the new result reaches the calling activity.